Two problems in the player's GPS handling. First, the speed written to the GPS trace is off by a little over one percent, because the recorded knots value is multiplied by 1.825 rather than the real knots-to-km/h factor. The on-screen speedometer needs the same fix, so the trace and the display keep agreeing. Second, when the graph window is built around the current sample, its end position is left stale. This happens in two cases: when only the current sample is located, and when the data runs out before the window's full width. The window should always end on a real sample.

The speed line multiplies Rmc_Data.Speed by 1.825 before storing it in _GPSTRACE.speed. The RMC speed field is in knots, and one knot is 1.852 km/h, so 1.825 is a transposed-digit slip. It under-reports every logged speed by about 1.5%. The fix is to use 1.852 and say in the comment that this is a knots-to-km/h conversion. The speedometer code uses the same wrong factor, so it changes together with this one. After that, a 40-knot sample reads 74.08 everywhere, and the trace no longer differs from what the user saw on screen.

Axis_up_Search has two modes. With count 0 it finds the first available sample at or after NewIndex, moves NewIndex there and labels it, but it never touches end_index. With a nonzero count it walks forward from NewIndex + 1 and only assigns end_index when it reaches the (count+5)th available sample. If the data has fewer available samples than that before the 87000 bound, end_index keeps whatever value the caller passed in. The caller makes the count-0 call first and then searches the window edges only if a sample is found, so at that point end_index can be a leftover from an earlier position.

I could special-case the failure path after the loop. It is simpler to assign end_index every time an available sample is seen. In the count-0 branch that makes end_index equal NewIndex. In the counting loop, end_index then tracks the latest available sample, so a full run still ends at the (count+5)th sample and a short run ends at the last one found. The return value keeps its meaning: false still means the target was not reached, and the caller's branching does not change. When no available sample exists at all, end_index is still left alone, so callers relying on that see no difference. The doc comment and the caller's comment need updating to describe the new end position.

Tests should cover three things. First, a 40-knot sample logs 74.08 km/h. Second, a count-0 search sets end_index to the found index. Third, a count-N search that finds fewer than N+5 available samples returns false with end_index on the last available sample, while a full run still stops exactly at the (count+5)th. The 10-sample label spacing should stay the same.